Filleting the corner of a plate in the cross-section viewport does not work: the fillet request is always reported as refused, and the plate is left stuck in its modifying state. Rounding a corner with a fillet should succeed, trim the adjacent curves, and end the change cleanly.

In the fillet routine, the code sets Modifying to true so that listeners get a chance to veto, and then immediately checks Modified to decide whether to bail out with 1. Modified only reports true if some handler completed the whole cycle during that one call, which normally never happens. So every attempt that reaches that check returns 1, and Modifying is left set. The veto actually shows up in Modifying itself, which stays false when a listener refuses, so I check that instead. On the success path, after UpdateBoundingBox and the viewport refresh, I set Modified to true so the change cycle closes and Modifying clears.

The test loads the L section, takes the plate at m_geomList[1] and fillets curves 1 and 2 with radius 500. It should check that the return value is 0, that the arc radius is 500, that CurveList ends up with 3 curves, and that Modifying is false afterwards.